The test names and header comments in the shooter menu tests carry opaque job codes (C16–C19), and so do the eu, jo and other suites and a few builder comments (C21, U1–U6, E1–E7, J1–J9, D1–D3, P1). These codes mean nothing to someone reading a test run or the source. The names and comments should describe only the behaviour under test, so that they stay readable without the codes.

Right now the four shooter menu tests are named with a code followed by a description, for example C16_ending_bobs_rolls_fast_forwards_and_goes_to_ranking. The file header says the menus are "C16-C19". The code adds nothing the rest of the name doesn't already say, and it points to a numbering no reader has. I drop the prefix and capitalise the first word, so the names become Ending_..., Three_letters_..., Rows_fill_... and Save_data_.... A name can't start with a digit, but every remaining description starts with a word, so this is not a problem here. The header now lists what the codes stood for: ending, name entry, ranking and save.

Renaming is safe because xUnit finds tests through [Fact], not by name. Still, I should check that nothing filters tests by the old prefixes, such as a CI filter or a script. The same cleanup covers the eu, jo and other test files and the builder comments that mention C21, U1, U2, U6 and similar codes. There I name the real subject, for instance ud_bullet or jo_test. Any further files that still use these codes need the same treatment. No behaviour changes, so the existing assertions stay as they are. The check is that the suite still builds and that the same tests are found and pass under their new names.